The eligibility check on prefetch tasks is named `IsUnscheduledOrUnscheduledButExpiredTask`. That name says "unscheduled" twice and hides what the method actually tests: a task that is either unscheduled or scheduled but past due. Rename it so the name reads correctly. This makes the task-selection code that calls it easier to understand and harder to misread.

The method returns true in three cases. The first is when PrefetchPeriodInMinutes is 0. The second is when the period is positive and LastRunTime is still the default value. The third is when the period is positive and LastRunTime plus the period is strictly before now. In every case the task must also not be running. The second and third cases cover "scheduled but expired", yet the name says "unscheduled but expired". The local variable has the same confusion and also drops a letter: isUnscheduleOrUnscheduledButExpired. I'm renaming the method to IsUnscheduledOrScheduledButExpiredTask and the local to isUnscheduledOrScheduledButExpired. I'm leaving the logic alone, since the period and comparison rules are already described in the comment and aren't the problem.

The caller that filters the task list by this predicate before ordering by Priority and then CreationTime has to switch to the new name in the same change. I should also search for other callers, reflection, or mocks that use the old string. Behaviour should stay identical. Existing tests of eligibility cover it, though any test that names the method will need updating.